When the updater runs silently in the background and installs new virus definitions, the user should get a notice that new definitions are installed. That notice should ask whether to scan the device now, and answering Yes should actually scan it. Today the new-definitions notification is not handled the way the scan-device prompt and memory-card prompt are, so the user may not get a working chance to check the device against the new definitions. The existing silent-update test should also confirm this end to end.

In the notification handler, ServiceExpired shuts the host down, and ScanDevicePrompt and MemoryCardInserted both call this.host.Refresh(). NotificationKind.DatabaseUpdated is not in that group. I still need to check where it ends up now, but it probably never reaches Refresh(). The definitions notice asks the same kind of question as those two prompts ("scan the device now?"), so it needs the same handling. Adding DatabaseUpdated as another label on that shared case is the smallest fix. It also keeps the three scan-offering notifications consistent, instead of adding a separate case that would do the same thing.

The silent-update test already installs the database and checks the version. I'll extend it past the install. First it reports the end of the run the way the updater does, by calling SendClientMessage with UpdateMessage.Completed and the arguments 1, 1, which probably mean that definitions were installed. Then it waits for the N.DatabaseUpdated.Msg notice, checks that the notice shows the N.DatabaseUpdated.Question text, and clicks the localized Yes.

To prove that Yes really scans, I write an infected sample under My Documents and expect it to be quarantined. Real-time scanning would catch that file the moment it is written, which would let the test pass without any scan. So I switch real-time scanning off on the UI thread first and switch it back on in a finally block, so later tests are not affected. The test should pin down three things: the file disappears within the timeout, the scan finishes (AppState.Current is SetupState), and no ScanProgressForm is left open. That way a scan that hangs or never closes its progress form still fails the test.